An appearance object in the Infragistics UltraChart appearance namespace does not serialize when the only customized value is AltFormatString. That setting is silently lost when the chart's designer code or saved layout is persisted. The object should serialize whenever AltFormatString holds a non-default value.

ShouldSerialize on this object currently returns true if base.ShouldSerialize() does, or if LongDescUrl, DescriptionLinkUrl or ScrollImageAltFormatString need serializing. AltFormatString is not consulted, and the comment above the return says so outright. If a user changes only AltFormatString, every check reports false, the whole object is treated as default and skipped, and the alt format string never gets written out. The comment also notes that ShouldSerializeLongDescUrl already runs inside base.ShouldSerialize, so the base class probably does not cover AltFormatString either. That needs confirming before I rely on it.

The smallest fix is to add ShouldSerializeAltFormatString() to the existing OR chain and reword the comment so it matches. I'm not restructuring the base class, because other derived types may depend on its current set of checks. I'm leaving the redundant LongDescUrl call alone.

A test should set only AltFormatString and assert that ShouldSerialize returns true. It should also assert that a default instance still returns false.